When a DTS file is decrypted, the data it yields, and the "导出解码后data.dts" export built from it, has extra trailing bytes after the real content. The decrypted result should be exactly the plaintext that was encrypted, with nothing appended. The tests only compare a prefix, so this defect goes unnoticed.

DecryptDts passes the buffer to CryptDecrypt, which reports the real plaintext length through MyCount. The code then ignores that count and keeps FileBytes at its original size. The leftover bytes at the end, probably the block padding, stay in FileBytes and end up in the exported decoded file. The existing tests hide this: they compare the sample against `Take(plain.Length)` of FileBytes and of the exported file. I'll trim FileBytes to MyCount right after a successful CryptDecrypt. The other option is to carry a separate length alongside the array, but every caller would then have to honor it.

In this UI test, the exported decoded file should equal Dts.Sample() in full, not just in its leading bytes. The LoadFile test needs the same tightening. While I'm in DecryptDts and EncryptDts, I'll also move the provider, hash and key handles out of the try block. Then I can release them in a finally on early returns and exceptions, zeroing each handle once it has been released so nothing is freed twice.